Characters on the 3D field do not follow the script's move commands. When a script jumps a character to a cell, walks it, changes its animation or shows and hides it, the 2D character data updates but the 3D model stays where it was, with the old animation and visibility. The models should follow these commands whenever a field map is loaded, and the commands should still run without error when no map exists. Without this, scripted scenes on the field do not play.

The move command handler updates gchr_x/gchr_y, gchr_anime and the 0x20 bit of gchr_flg. It then forwards the same change to Project3D.FieldManager through ObjectPosSet, SetMovePos, ObjectAnimeSet and SetActive, but only when GSYS.FieldManagerOn != 0. That flag is probably not set, or not kept in step, while a field map is actually up. I still need to check where it is written. Either way, the 3D calls are skipped, so the models stand still while the 2D state moves.

What these calls need is a loaded field, and FieldManager.MapObject being non-null says exactly that. I will guard on it directly. I could instead set FieldManagerOn wherever the map loads and unloads. That would keep a second piece of state that can drift from the first. The anime branch also keeps its model_anime_tbl != null check, because without that table there is no MANIME to look up. When no map exists, the 2D updates still run as before and only the forwarding is skipped, so nothing touches a missing field.

The same flag guards other FieldManager calls, so they switch to the same test for consistency. These include the camera target, emy_obj_make, DeleteObject for characters whose flag went off, and gchr_model_make in scr_gchr_set. I will grep for any remaining uses of the flag. A test should load a map, run a jump and a walk on the player, and check the model's position through Host.Player(). It should also toggle visibility and check that "hidden" appears, then run the same commands with no map loaded and expect no exception.